In the layout settings dialog, a grid cell that is still being edited when OK is pressed can lose its value, so the change is silently dropped. The same goes for the index layout dialog. Also, the first column of the page number/header grid has no proper title. Pressing OK should keep every edit, and that column should read "項目".

Today the OK handler calls the form's Validate() and then reads the values from clmdt and pagedt back into arrays such as clmnm. Validate() works on the form's active control. It probably does not reliably commit an edit that is still open in DataGridView1 or DataGridView2, especially in the grid that did not last have focus. The loop then reads the old cell values. I will call EndEdit() on both grids before the loops, so any open cell edit is pushed into its bound row. When a grid is not editing, EndEdit() does nothing harmful. I prefer this to fiddling with focus, because it is explicit for each grid.

LayoutForm2 has the same pattern with a single grid, so it gets a matching EndEdit() on its DataGridView1. Separately, pagedt's first column is created with an empty name, which probably gives it a blank or generated header. I will name it "項目".

A test should type into a cell in each grid and press OK without leaving the cell. The new value must be stored.